The threshold-write handling for FDM cell reports no longer lines up with the current names of the cell threshold type and string alarm enable state enums, so this part of the project does not build. The switch statements that copy a written threshold into the cell's data, and that turn on the matching individual-threshold enable on the string, need to use the current member names. The behaviour must not change: each threshold type still updates the same cell property and the same string enable as it does today.

Two switch statements here dispatch on batch.m_thresholdType. The first writes batch.m_thresholdValue into the matching property on cellBO.Data. There are nine cases in all: inter-cell voltage discharge, low and high cell voltage, low and high temperature, low and high internal resistance, high inter-cell resistance and high intertier resistance. The second switch sets the matching individual-threshold enable on stringBO.AlarmData to EnumStringAlarmConfigState.eENABLED. It has eight cases, with no entry for the discharge threshold, so that type goes to its default branch. Today both switches name the enum members with short forms such as LowVoltage, HighICR and HighITR, and the enable state as eENABLED.

Those names are probably no longer what the enums expose. The other files in this set move away from older member names in the same way, for example EnumMonitorEnable.Enable becomes Enabled, and EnumSamDeviceType.UNKNOWN becomes FDM_NOTDEFINED. In this file the new threshold type members carry the same names as the Data properties they feed, such as CellVoltageLowThreshold, InternalResistanceHighThreshold and IntertierResistanceHighThreshold. I still need to confirm against the enum definitions that every name I use really exists, because a wrong guess shows up as a compile error, not as a silent change in behaviour.

The fix is a rename at each reference, pairing every old member with its counterpart. Adding the old names back to the enums as aliases would keep the source compiling, but each type would then have two names for one value and the confusion would last. Switching on the underlying integer values would lose the link between name and meaning. I keep the fully qualified BLayer.HW.HardwareStartupConfig.CellThresholdWriteReq.Enum_ThresholdType path in this file. Other files add a HardwareStartupConfig alias, and I may shorten these references later, but this change only renames.

What matters most is getting each pair right, because two pairs are easy to mix up. HighICR is the inter-cell resistance threshold and must map to InterCellResistanceHighThreshold. HighITR is the intertier threshold and must map to IntertierResistanceHighThreshold. LowResistance and HighResistance map to the internal resistance thresholds, not the inter-cell ones. In each case block the property being assigned stays exactly as it is, which makes it easy to check that the new case name matches the property it writes. The comment about storing the requested value unchanged, rather than the value Read_Cell_AlarmThresholds normalizes, still holds, and that assignment stays as it is. The default branches stay as they are as well. The discharge threshold type gets no new case in the second switch, so its path through that switch does not change.

Every case in the second switch sets its enable to EnumStringAlarmConfigState.Enabled. I need to check that Enabled has the same underlying value as eENABLED, because this value goes into the string alarm configuration and a shift in value would change what the device receives. The same check applies to any other file that uses eENABLED, and the rest of the project needs a search for leftover references to the old member names.

A test should run each threshold type through the first switch and assert that only the matching cellBO.Data property receives m_thresholdValue. For the eight types handled by the second switch, it should assert that only the matching enable on stringBO.AlarmData becomes Enabled. The inter-cell and intertier resistance pair deserves its own checks, since a swap there would still compile and would only show up as the wrong alarm being armed.